When the user changes working distance, then brightness or contrast in quick succession, only the last-touched setting reaches the microscope; earlier pending changes inside the debounce window are silently dropped. Every setting changed during the window should be applied.

Right now `Debounce` assigns each pending flag straight from its arguments. Each caller passes only the flag it cares about, so a brightness change arriving shortly after a working-distance change sets `setWDDebounced` back to false before the timer fires. The timer handler then applies only brightness, and the working-distance change never reaches `microscopeManager`. The fix is to OR the incoming flags into the pending state so that requests accumulate until the timer fires.

The handler currently clears all three flags after making its calls. I'd rather clear each flag just before its own setter runs. A new request that sets a flag while a call is in progress then stays pending instead of being wiped afterwards. The values themselves, such as `workingDistance`, are read at fire time, so the latest value still wins. A test should change two different settings within one debounce interval and check that both setters are called exactly once.